The tournament scene tests say nothing yet about quests. Two behaviours need pinning down. First, the main menu's quests button should show how many quests are waiting (the two given at install) and open the quests modal. That modal lists the accepted quests and clears the badge. A finished quest should bring the badge back, and opening the modal should claim it and pay its diamond reward. Second, with quests enabled, the tournament tree after the practice game should be the piggy-bank-and-quests variant, showing the magic balance and the two starting quests. Without these tests, regressions in either flow go unnoticed.

Today the helper ToTheMainMenu does everything in one body. It builds the "tournament" scene, taps Next on the FTUE page, closes the game modal, taps Quit on the quit screen, optionally runs a callback, then resets the engine, the database instance and the navigation manager's static instance, and builds the scene again at the main menu. The new tree test needs the first half of that without the restart, because it continues from the quit screen into the AfterPractice modal. The practice game is also where the quests tests start.

So I'll pull the fresh-start steps out into a static PlayThePracticeGame and have ToTheMainMenu call it before the beforeRestart hook. Copying the tap sequence would be worse: the FTUE and quit-screen paths would then live in two places and drift apart. The doc comments get split so that each describes its own half.

For the quests button test I need a handle on the QuestManager. Rather than reach into statics, I'll listen on the EventBus for StickyChannel.ProviderRequestAsync<QuestManager> and capture e.instance. Since the channel is sticky, registering after the scene is built probably still delivers the instance, but that needs checking. The badge should read "2" at first. Tapping the button and running two seconds should show QuestV2NewViewModel tiles whose titles match, in order, the quests with acceptedAtTimestamp > 0. Matching order is a real assumption about how the modal sorts, and if it fails the order may not be guaranteed. After closing the modal, the Notification object should be gone entirely, not just show zero. I assert on Find returning null, which depends on the badge being destroyed or deactivated in a way Find respects.

The finished-quest half copies what the debug menu's "Finish First Quest" does. It takes GetOpenQuests()[0], calls FinishQuest on its id and runs a second. The badge should then read "1". Before reopening, I read the diamond count from PlayerPrefs under DiamondsManager.diamondsQuantityKey. After opening, the tiles should include a QuestV2FinishedViewModel with the finished quest's title, and the diamonds should have gone up by exactly rewardValue. That assumes rewardValue is counted in diamonds for these starting quests. If some quest pays another currency, that assertion is wrong and needs a look.

The tree test plays the practice game, taps StartButton on the AfterPractice modal and runs three seconds. The TreeViewModel component on the tree should then be exactly TreeViewModelPiggyBankAndQuests. I use Assert.IsType rather than IsAssignableFrom, so a subclass would fail the test, which is intended. The magic balance text under slot_balance should equal PlayerPrefs' magicQuantityKey value as a string. The quests slot on the tree should hold two QuestV2NewViewModel tiles, the same two install quests.

The hierarchy paths are long and fragile: clone names, prefab nesting, slot names. I write the quests button test's paths once as local constants, though the tree test repeats the quests slots path inline. The wait times follow the existing tests' habit of running the engine for a fixed number of seconds after each tap. If the modal animations turn out longer than two seconds, those waits will need raising. No other code changes here. The tests only check behaviour the game should already have.